The 4-vs-4-vs-4 game UI controller no longer builds. The per-team tie-break totals (firstTeamIDScore through forthTeamIDScore) are unsigned now, but each player's contribution, DieCount * 3 + Hat, is still a signed value. That signed value is not converted implicitly when it is added to or stored into the totals. Both the in-match team tally and the end-of-match tally fail this way. The code needs to compile again while keeping the tie-break values exactly as before. For example, members with (DieCount 2, Hat 1) and (DieCount 0, Hat 4) should still give 11.

The controller walks Player.Players in two places and sorts each player into a team by TeamID 1 to 4. For each player it adds t.Score to the team's score and computes a tie-break contribution of t.DieCount * 3 + t.Hat. In the first pass that contribution is added to the team's TeamIDScore. In the later pass it is assigned instead, so each team keeps the value of the last member visited. The expression is computed in signed integer arithmetic. The TeamIDScore fields have probably been moved to uint, either in a declaration elsewhere in this file or in a related change. C# will not implicitly narrow a signed int into a uint, so all eight sites are compile errors.

The smallest fix that keeps the numbers the same is to let the arithmetic stay as it is and convert the finished value once, with (uint)(...) around the whole sum. One alternative is to cast DieCount and Hat separately. That works, but it moves the multiplication into unsigned arithmetic for no gain and is noisier. Another is to put the accumulators back to a signed type, but that undoes whatever motivated the type change, and code that compares or displays these totals probably expects uint now. I keep the add-versus-assign difference between the two passes exactly as it is, because changing what the totals mean is a separate question from getting this to build.

The main edge case is a negative sum. The default C# context is unchecked, so a negative DieCount * 3 + Hat would wrap to a very large uint instead of throwing. It would then dominate any tie-break comparison. I expect DieCount and Hat are never negative, but I should check their types and where they are set before relying on that. Overflow of the int multiplication itself is not realistic for death counts.

Beyond this file, I need to look at any other code that reads the TeamIDScore values or mixes them with signed ints in comparisons. Those places may need matching adjustments. A test should build teams with known DieCount and Hat values and check the totals from the first pass. The (2,1) plus (0,4) case should give 11. A test should also check that the second pass still reflects the last member visited, so the cast is shown not to change results.